The code that reads and writes each thumbnail list item's crop rectangle, rotation and raw size uses bare subitem indexes: 66–69 for the finger frame, 71–74 for the palm frame, 6, 7 and 18 for width, height and rotation. It also compares PRINT_TYPE against literal 0 and 1. These numbers are repeated across several files and must stay in step with the layout AddImage writes. That is easy to break and hard to read. The goal is for every such access to refer to the subitem and print type by name, with runtime behavior unchanged.

In this file the crop frame is restored from the selected list item. When PRINT_TYPE equals 0, it builds a Rectangle from subitems 66 to 69 and passes it to imageViewPicBox.convertCropRectFromDraw2Paint. Otherwise it reads 71 to 74. The comment above the block warns that this layout must match what AddImage writes, and that is the problem. The same literal numbers are copied into the selection handler, the crop-rect setter, the rotation-angle setter and getCropRectOnFitImage. One code path already reads the frame through IMAGEPROPERTY.IMAGE_CROP_FINGER_FRAME_X and IMAGE_CROP_PALM_FRAME_X, plus offsets. So the named layout probably already exists in the IMAGEPROPERTY enum, and I can use it everywhere.

I'll change this block to test against (int)PRINTTYPE.FINGER and to index with the IMAGEPROPERTY X, Y, WIDTH and HEIGHT members for finger and palm. I could also adopt the "first plus offset" form that the other code uses, which is shorter. But explicit members for every field make each access self-describing, and they don't depend on the four fields sitting next to each other. The enum values have to resolve to exactly 66–69 and 71–74, and PRINTTYPE.FINGER and PALM to 0 and 1, or behavior shifts quietly. I still need to check the enum definitions before relying on them. The else branch still catches any non-finger value, as it does now.

Other files change the same way. The thumbnail rebuilds use IMAGE_RAW_Width, IMAGE_RAW_Height and IMAGE_IP_ROTATION in place of 6, 7 and 18. The angle setter uses IMAGE_ACUARIS_FINGER_ROTATE_ANGLE in place of 70. The rotation checks use ROTATETYPES, and the radio buttons use PRINTTYPE. One file needs a using ImageView directive, probably for those enums. A test should fill a list item with known values, store a crop rect for each print type, and confirm that the rectangle read back and handed to convertCropRectFromDraw2Paint is unchanged.